Several station and geometry routines on CurveElement give wrong answers. A closed CCW polygon whose arc bulges outward gets a smaller signed area instead of a larger one. Estaq places the first stationing mark one minor interval too far: with Initial 46483.8985 and minor 100 the first mark should be 46500, not 46600. LengthNormalized scales the initial station by the length factor. LengthNormalisedToReal ignores both station equations and its inverted argument. The vertex interpolation routine also reports the wrong orientation when it is not matching by nearest vertexes. All of these should be correct, because stationing labels and areas come straight from them.

In SignedArea I compute each arc's circular-segment area as 0.5·R²·(θ − sin θ) and then subtract Math.Sign(a.B) times it. For a CCW polygon, a positive bulge sits on the outside of the chord, so its lens adds to the area. The sign has to flip to +=, and the doc comment with it. I'll update the area tests to match: a bulge of 1 on V0→V1 of the unit CCW square should give 1 + π/8, and a bulge of −1 should give 1 − π/8.

In the interpolation routine, reversed is set together with the first Swap of aStart and aEnd. The second Swap, taken when byNearestVertexes is false, leaves the flag untouched, so the flag no longer describes the final orientation. I'll toggle reversed on that second swap as well. Any caller that uses the flag probably needs a look, since its value changes on that path.

In Estaq, lo is MinorInterval minus phase and is forced to 0 when it is within FloatPrecision of MinorInterval. stepRaw = lo / factor then starts the walk one interval late. I'll move the offset back by one MinorInterval, and keep zero when lo is zero so that an already aligned start still gets its mark. I'm choosing this over changing how phase is computed so that maxJump and the Divider call stay as they are. The BR010 test has to pin down the result: 10 marks, the first at 46500 and not major, and index 5 at 47000 as the major with label "47+000". The simple L = 1000 case should still give 10 marks.

LengthNormalized multiplies LengthInitial by the factor. It should be EffectiveLengthFactor * Length() + LengthInitial, which is the forward of what LengthNormalisedToReal undoes. That inverse currently ignores station equations and the inverted flag. If HasStationEquations(), I'll use StationToRaw(station). Otherwise, when inverted, I'll measure from the end as Length() − raw. The existing rule that anything beyond Length() + 1e-6 returns −1 still applies afterwards. Tests should check the round trip with a non-unit factor and a nonzero initial station, and the inverted case.